Several database test classes each carry their own private helper for running a parameterised SQL statement and reading back a single number, and other tests open and manage a SqlCommand inline. The copies have drifted: one casts the result straight to int and binds a single value, another converts and binds any number of values. I want the test project to have one shared way of running ad-hoc SQL against the test database, used by the import tests and the others, so each test states only its query and values. Every existing assertion should keep checking exactly what it checks today.

Right now ECImportTests has a private static Count(string sql, string value) that takes a command from DbLogon.SqlCommand, sets the text, binds one value as @P1 and returns (int)cmd.ExecuteScalar(). Mends32PartATests has the same Count word for word. Mends34PartBTests has a wider Scalar that binds @P1, @P2 and so on from a params array and returns Convert.ToInt32, plus an Insert that appends "SELECT CAST(SCOPE_IDENTITY() AS INT)". Another model test opens SqlCommands inline, clearing or reusing parameters between statements. It is the same job done three ways in four classes, and each class pulls in System.Data.SqlClient and Zenlavo.Database only to do it.

I'll add one static TestSql class to the test project with Scalar, Insert and Execute, each taking the SQL and a params object[] bound in order to @P1, @P2 and so on. I'm modelling it on the Mends34PartB version and not on Count. That version already covers the wider case: Count's single string parameter can't bind the integer keys the other tests pass, and Convert.ToInt32 reads a COUNT(*) result and the CAST AS INT identity just as the hard cast did. Execute covers the inline ExecuteNonQuery calls. Each call gets its own command inside a using block, so tests no longer reuse or clear parameters by hand. I'm not promoting Count to a shared base class, because the classes have nothing else in common and a static helper keeps them independent.

In ECImportTests the private Count goes away and the five assertions call TestSql.Scalar with the same SQL text and values: the EC_832Product row for "EC-U-2" is still expected gone, the new Backing, Fiber and StyleType rows are still each expected once, and no EC_832ProdCost row with UOM "CA" is expected. The using directives for System.Data.SqlClient and Zenlavo.Database then go, since nothing else in the file touches them. [Collection("Database")] and the rest of the tests stay as they are. The same change runs through Mends32PartATests, Mends34PartBTests and the inline-command test. Other test files may hold similar helpers, and I still need to search the project for them.

No new test is needed, because the refactor is itself under test: the existing assertions have to pass unchanged against the shared helper. The cases to watch are the one-value string calls from the old Count sites, the multi-value integer calls with keys returned by Insert, and the statements that insert and select in one batch. They show that the ordered @Pn binding and the int conversion behave as the old per-class helpers did.